The menu tests for the campaign and team-select screens and the level-jobs tests each keep their own private copy of the same save-file helpers. One reads the live "Save" settings from the running game. The other reads /Documents/Save.data back through a fresh settings manager, so a test can check that a purchase or a mission outcome was really written to disk. The level tests also carry a private way to start a level directly. These copies drift and have to be fixed twice. Every test should get this save access from one shared place instead.

Today this menu test class declares a private static Save property. It returns AppMain.application.UserSettingsMan.GetUserSettings("Save"). The class also declares a private Saved() method that opens /Documents/Save.data, deserializes it into a new UserSettingsManager under "Save", and returns those settings. The level-jobs test class holds the same two members word for word. It also has a private StartLevel that writes CurrentMission and the six power names and levels into Save, then swaps a freshly built WWIILevel into HillsOfGlory._currentStage by reflection. Because of these members, both files need System.IO and HillsOfGloryPSM.DataAccess. The level file also needs System.Reflection for StartLevel.

The duplication is the problem. Saved() encodes a fact that every persistence assertion relies on: the path of the save file and the way it is read back. If that changes, every test class that kept a copy has to change with it. TestGame already acts as the shared harness. It has Start, Until, Tap, Get and the Stage property, which reads _currentStage by reflection. So the natural home is public static Save and Saved() on TestGame, next to Stage. The bodies stay exactly as they are now, so no test changes meaning.

I could have put these helpers in a base test class instead. But the tests already call TestGame.Stage and TestGame.Tap as static members, so TestGame.Save reads consistently. A base class would also pull xunit class fixtures into the question for no gain. StartLevel moves to TestGame as well, and becomes more general. It takes the six power names directly rather than hero indexes looked up in oHeroTable. It takes a bEndless flag to build WWIIEndlessLevel rather than WWIILevel. It asserts that Init() returns true, so a level that fails to load shows up at the call site and not as a confusing failure later. The level-jobs callers such as PauseMenu_FreezesTheField_... then pass power names, probably the heroes' power1/power2 pairs, and need a look to make sure the names match what the old hero-index version produced.

In this file, each Save and Saved() call becomes TestGame.Save and TestGame.Saved(). That covers the setup lambda passed in OpenCampaigns, AssertPurchaseRefused, and the campaign, briefing and hero-training tests. The "using System.IO;" and "using HillsOfGloryPSM.DataAccess;" directives go. "using System;" stays, because Action<UserSettings> still appears in the helper signatures. That raises the question of how UserSettings resolves once the DataAccess using is gone. It needs a check: it may be visible through the HillsOfGloryPSM namespace, or this file may need the using kept. "using System.Reflection;" stays in this file for now. TestGame gains "using HillsOfGloryPSM.DataAccess;" for UserSettings and UserSettingsManager.

There is one edge case in the difference between the two accessors, and the tests depend on it staying intact. Save is the live in-memory object, so a test can set WeakMoney or PlayerLvl right before tapping a button. Saved() proves the write reached disk. The assertions after a purchase, such as Campaign2Unlocked with 5 WeakMoney, Campaign3Unlocked with 0 StrongMoney, and HeroLvl0 = 2, must keep using Saved() and not Save. Otherwise they would pass even if the game never wrote the file.

In the settings test file, MissingKey_ReadsAsZeroFalseEmptyAndGetReturnsFalse and SaveData_SurvivesRestart_... are removed. Its "using System;" also goes, since Assert.ThrowsAny<Exception> was the only use. Those tests probably move elsewhere, which I need to confirm, so the coverage of save/load, damaged-file handling and missing keys is not lost. For verification, the existing suites are enough. The menu and level tests must behave the same after the move, and a run of the whole test project confirms that nothing else still relies on the deleted private members.